The feature-file parsing code that splits a category name on ", " stores the pieces in a variable called `j`. The name says nothing about what it holds. This is a readability cleanup: give it a descriptive name and leave the parsing behaviour exactly as it is.

For each line, the parser reads latitude, longitude and a quoted category name. It splits that name on ", " with RemoveEmptyEntries. When there are exactly two parts, it keeps the second and upper-cases its first character. The split result is held in `j`, which reads like a loop index. Renaming it to `parts` makes the length check and the `[1]` access explain themselves. The same kind of cleanup is going on in related atlas code, where `tmpc`, `ll` and temporary counts are being renamed or inlined, so this keeps the parsing code in line with that.

This is a rename only. The separator, the split options, the `== 2` condition and the capitalisation stay as they are. Names with one part, or with three or more parts, still keep the full quoted string. The name is local to this block, so nothing outside it changes. Existing parsing tests, if there are any, should still pass. A quick test of a "prefix, name" category coming out as "Name" would confirm it.